Slot 4 of the built-in chart styles gives its text body the wrong autofit default. It uses ChartDefaults.Default2 in every chart style. The goal is for that entry to carry the rectangle-based autofit default instead, so text in that element sizes and renders correctly across all styles.

Right now each chart style's builder fills style entry index 4 with a centered text body. It has insets, AnchorAlignment set to VerticalAlignment.Center and AnchorCentered true, then sets _bodyPr.AutoFit to ChartDefaults.Default2. That value is wrong for this entry, and the rectangle default, ChartDefaults.Rect, is the one it should use. The same assignment is repeated across many style classes. Some build their body with CreateDefaultTextBody. Others set InsetBottom as a literal 1.92 or convert it from EMUs. The fix has to reach every one of them, not just a few, or styles will disagree.

I am only swapping which existing default is assigned, without adding a new value or touching the shared helper. That keeps the scope to the index 4 entry. Other entries that might use Default2 are left alone. One comment still says Default2 is the autofit value, so I'll correct that. A test should check that entry 4's AutoFit equals ChartDefaults.Rect for every built-in style.